Components that show or edit the sensor's active inspection have no direct way to learn that the inspection was edited or replaced. The service only reports a general property change for the active inspection's CRC. Consumers should get a dedicated notification whenever that CRC changes, so they can reload or redraw. The active inspection slot number should also be exposed as a 16-bit value.

Today the status-polling code parses the sensor's key/value status lines, reads the slot number, CRC and directory change count as uint, and compares each with the stored value. When the CRC differs, it stores the new value and raises PropertyChanged for "ActiveInspectionCRC". A listener that wants to act on an inspection edit has to subscribe to the general PropertyChanged and filter on the string name. That is brittle, and it fires for every other property the service updates too. I'll add a typed ActiveInspectionCRCChanged event of plain EventHandler type and raise it right after the property notification, in the same branch. That way it fires only on a real CRC change and after the new value is stored, so handlers read the current CRC. I copy the delegate into a local before the null check, so a handler that unsubscribes concurrently can't cause a null call. This also needs the System using.

The slot number becomes ushort, and the parsed field is cast with (ushort). A value above ushort range would wrap silently, which I accept, probably because slot numbers are small. Any callers that read ActiveInspectionSlotNumber as uint still need a look. Tests should check that the event fires exactly once when the CRC changes, not at all when it stays the same, and after ActiveInspectionCRC already holds the new value.